Three local variables in the guardian's movement code have names that say the opposite of what they hold, and that makes the stepping and route-checking logic hard to follow. The position saved before a step move is called `wanted` but is really where the step started. The far end of a sampled route in world space is called `local`. The ground hit ahead of the guardian is called `unsafeStep` even when that ground turns out to be fine. I want these renamed to match what they hold. Movement behaviour must not change at all.

In the step routine, the code saves `root.position` into `wanted` and then calls `body.Move` with the offset plus the ground height difference. It then counts the step as taken when the offset is under 0.004, or when the horizontal distance from that saved position to the new position is at least half the offset's magnitude. The saved value is the starting point, not a target, so `wanted` makes the half-distance check look like it measures distance to a goal. Calling it `start` makes the comparison read as "distance travelled since the start".

In the route check, `local` is `root.position + displacement.normalized * distance`, with distance capped at 12. That is a world-space endpoint that the loop lerps toward in steps of about 0.3. The name `local` suggests local space, which is wrong, so I'll call it `routeEnd`. In the per-frame movement code, `unsafeStep` is the `StepGround` hit at the look-ahead point `next`. The code compares its height against `MaximumDrop` and `StepHeight + .15f` to decide whether to stop with "Stopping at unsafe terrain". Most of the time that hit is perfectly safe ground, so `groundAhead` describes it better. The neighbouring code already uses `ground` and `feet` for similar hits, and this name fits alongside them.

I'm only renaming. Restructuring these checks, for example pulling the height-band test into a helper, is tempting, but it would mix a behaviour risk into what should be a purely readable change. Related files are getting the same kind of cleanup at the same time. Before renaming, I need to make sure the new names don't collide with or shadow anything already in scope in each method. In particular, `start` and `routeEnd` must not already be used as a local, a parameter or a field in the methods that now use them. Every reference has to change together, including the `ProjectOnPlane` expression in the step routine, the `Lerp` inside the route loop, and all three uses of the hit in the terrain condition.

The compiled logic should come out identical, so the thresholds stay as they are: the 0.004 offset cut-off, the factor of 0.5, the 12 m cap and the 0.3 sampling interval. A build is the main check. Beyond that, any existing tests of stepping, route sampling and the unsafe-terrain stop should pass without edits. A useful regression test steps the guardian up a small ledge and toward a drop deeper than `MaximumDrop`, then checks that the step result and the `Status` text match what they were before.